The MaestrosTests for forms/gen/maestros.aspx find company 1's field checkboxes by their value attribute and post that value when ticking one. A browser working with the page's checkbox lists probably sees no such per-item values. What it sees is each box's label, and it posts "on" for a ticked box. So the tests depend on markup a real user never relies on. The tests should pick boxes by their visible label and submit what a browser would submit. The saved configuration checks should stay as they are.

Today the helpers in MaestrosTests use the value attribute for everything. f_str_marcados joins the values of the ticked inputs in a list. f_str_caja finds the input whose value matches a given string and returns its name. The test then ticks a box by posting that value, for example "5" for the solicitud field. That only works if each input carries its field index as its value. I think the checkbox lists probably render a bare input followed by its label and post "on", so the tests exercise a form shape the browser does not produce. The same pattern exists in DetalleTests (chbValores) and MobileTests (cblFallas), so I want one approach across all three.

The stable, user-visible handle on each box is its label, which I expect is the node right after the input. I'll match on the input's NextSibling.InnerText and post "on" when ticking. I could pick boxes by their position among the inputs instead. That would be brittle, and an index in a test is far harder to read than "Fecha de pago". Matching by label also makes the assertions say which field is meant: "Fecha límite" and "Cliente" instead of "3" and "5".

The OC list raises a readability problem. Listing every ticked label would be long, and the old assertion ("1,0,8,5,7,3,6,2,9,10") was already hard to follow. So I'll let the ticked-labels helper optionally return the unticked labels instead. That way the OC checks read as "nothing unticked" before the edit and "only Fecha de pago unticked" after it, which is the actual intent. For equipos, the ticked labels become "Equipo,Repuesto", and the solicitud list starts empty.

What gets stored does not change. f_str_guardado still reads gen_config, and the expected string is still built from indexes, including the replacement of "4,8" with "8" and the "OcultarCamposSolicitud=3,5" suffix. The label handles only change how the test drives the form. The persisted values are still field positions, and this test keeps guarding that mapping. The stored-row scenario, where a row with '3' is inserted before reopening, also stays as it is.

There are edge cases to keep in mind. If whitespace or another node ever sits between an input and its label, NextSibling would be a text node and the match would silently fail. First() would then throw, which at least fails loudly. The accented labels ("Fecha límite", and "Ítem" in DetalleTests) compare against InnerText without entity decoding, so I still need to check that the page emits these characters literally rather than as entities. In MobileTests the fault labels carry the name followed by " - " and a code. A prefix match there means one fault name followed by " - " must not start another fault's label; "Fuga" would not have matched "Fuga de aceite" that way, so the separator alone does not explain why "Fuga" becomes "Fuga de aceite". Label order also matters now: the joined labels follow render order, so "Fecha límite,Cliente" assumes the solicitud list renders them in that order.

The test should pin down several things. The fresh page ticks exactly the expected equipos labels and no solicitud labels. With a stored row, only "Fecha límite" is ticked for solicitud and no OC box is unticked. After unticking "Fecha de pago" and ticking "Cliente", the reopened page shows those states. Finally, the saved rows match the index-based expectation.